Opening a club from anywhere in the app does nothing today, because no tab exists for a club. The club pages should open in their own tab for the chosen club, showing that club's teams and settings rather than whichever club was last held globally.

Right now load(ptr) ignores its argument. It calls FillClubTypes and FillTeamCmb, and those work on SelectedClub, which OnLoaded sets from ClubHolder3.Item. That is fine while only one club is ever held. Once the main window builds a club tab holding several club pages, each tagged with the club's Id, the pages have to show the club they were opened for. So I set SelectedClub = new Club(ptr) at the top of load, before the team combo is filled. Selecting the first team then runs FillPage against the right club.

OnLoaded still resets SelectedClub to ClubHolder3.Item. How that interacts with load depends on the call order, and I need to check it, since it could overwrite the pointer-based club. I'll update the header comment to say this. A test should open two different clubs in tabs and check that each tab's team combo lists its own club's teams.